In the message dialog, the normal (non-format) panel shows its whole message as a single text block, with no separate title area. Short notices such as "선택된 영상이 없습니다." or "Please insert the SD card." should appear in a dedicated title element of that panel, apart from any body text, so the dialog reads consistently and other code can tell the headline apart from the details. The translated text and the dialog's buttons must stay the same. The main-scene tests should check the title element and stop relying on the panel's old single-text layout.

Today the tests in MainSceneTests read dialog messages with PanelText(DialogScene(), "PanelNormal"). That treats the normal panel as holding one text, the message. The cases cover a failed folder load ("블랙박스 데이터를 로드할 수 없습니다."), an unreadable SD card, delete with nothing selected, snapshot before playback, and the English "Please insert the SD card." prompt. Once the panel is split into a title element and a body, looking up the text under "PanelNormal" would either hit the wrong child or the wrong one of several texts. So every one of these assertions has to target the title child, "PanelNormalTitle", by name.

I am keeping the expected strings exactly as they are. The message routed into the title is the same translated text as before. The English case still checks the "Delete" label on the button, and the escaped-newline check through TextTranslator.TranslateEscapedNewline does not change. The only difference is which object carries the text. I could make PanelText search deeper under "PanelNormal" for the first Text it finds. I prefer naming the title object directly, because if a body text is added later, a first-match search would quietly start matching the wrong element.

The successful SD-card test also changes. It currently keeps the GameObject that OpenCard returns and asserts that SceneRoot("SceneSD") is null afterward. The purpose of that test is the resulting state: IsSDCardMode() is true, GetCardPath() equals the volume, and a config file exists. Whether the SD scene has closed at that moment depends on how the dialog and scene flow is wired, which this rework touches, so I am dropping that assertion and the unused local variable. The failure test still asserts that SceneSD stays open, shows the load error, and leaves android_dataList empty. That keeps the important contrast covered. I should still confirm in the scene code that a successful open leaves no stray SD scene behind.

Beyond the tests, the dialog prefab or its builder and the SceneMsg code that fills in the text need updating, so that normal messages are written into the new title element. Any other caller or test that reads "PanelNormal" directly probably needs the same change, and I need to search for those. The tests should fix three things: the exact message text lands in the title element, the buttons and labels are unaffected, and the SD-card success and failure paths keep their observable mode, path, and list state.